The help-tip hover code passes bare integers 2 through 6 to the note display. These numbers must match NoteManager's case labels by hand, and nothing says what each one means. We want the tip kinds referred to by name, so the button code and NoteManager cannot drift apart.

Right now ButtonImpact switches on its own `type` (1 to 5) and calls `GM.NM.Display` with type + 1. The only thing holding that together is a comment, "The message index is always type + 1". NoteManager's switch uses the same bare numbers: 1 is the woman profile, and 2 through 6 are the rumor, weapon, shield, cut1 and cut2 help texts. Its positioning branch also checks `kind == 1`. If either side is renumbered, the tips silently show the wrong text. I'm passing named `KIND` values cast to int, and I'm changing NoteManager's case labels to match. That way both sides read from one definition. Computing `type + 1` instead would collapse the switch, but it would keep the hidden coupling.

The enum values have to equal the old numbers: WOMAN=1, RUMOR=2, WEAPON=3, SHIELD=4, CUT1=5, CUT2=6. Otherwise the mapping changes. A test should hover each button type and check which help text appears, and it should check that only the profile tip is placed directly on the cursor.